When a new worker record is saved, the code that builds the worker number uses vague local names like num and str2. It is hard to see that the value is the record count plus a padded suffix. Rename them to say what they hold, with no change in behaviour, matching the naming cleanup going on across the UI forms.

When this.ID is empty, the save path fetches GetRecordCount from IWorkerInfoService and stores it in num. It adds one, left-pads the result to three digits with '0' into str2, and appends that to the trimmed station id to form info.WorkerNumber. The names num and str2 say nothing about their role. I'm renaming them to recordCount and numberSuffix, the same pass that is turning flag and num into isValid, updated, auditResult and serialNo in other forms.

This is rename-only. I'm leaving the padding width, the concatenation order and the duplicate lookup by WorkerNumber as they are. Count-plus-one may not produce a unique number once records have been deleted, but that is a behaviour question for separate work. Both locals are method-scoped, so nothing else needs to change. A test should confirm the generated WorkerNumber is identical for a given station id and record count.